The three "symbol edge" colour buttons on the 3D surface plot form (mixed, dark and border symbol) read and edit the fill-strip colours through a different member than the 3D bar chart and 3D scatter plot forms use for the same three strips. The bar chart uses Area, the scatter plot uses Fill, and the surface plot uses Line. All three forms should reach FillStrip(0), (1) and (2) colours the same way, through the single fill-format member. That keeps the buttons working against the shared fill-strip model and makes the three forms consistent with each other.

On the surface plot form, two handlers touch the fill strips. The render path calls PlotRenderer3.RenderColorButton to paint btnSymbolColor, btnSymbolDarkColor and btnSymbolBorderColor. The edit path calls PlotRenderer3.EditColor on the same buttons and sets CurrentItemId to 77, 78 and 79. Both paths reach the colour through SurfacePlot.FillStrip(n).Line.Fill.SolidColor, with n being 0, 1 and 2. The bar chart form gets to the same strips through .Area.Fill, and the scatter plot form through .Fill.Fill. So each form assumes a different shape for a fill-strip element.

All three forms are moving to FillStrip(n).FillFormat.Fill.SolidColor. That matches how the scatter form already handles walls with Wall(n).FillFormat.Fill.SolidColor. Once the fill-strip element exposes FillFormat, the old Line, Area and Fill members probably no longer exist on it. Any form still using them would then stop compiling. Putting a compatibility property named Line back on the strip would undo the point of the change. So each call site gets FillFormat instead.

The strip index mapping stays exactly as it is: 0 is mixed, 1 is dark, 2 is border. The existing comment says ColorButtonClick uses this same mapping, so the render and edit paths have to change together. Otherwise one button could paint from one member and edit another. I should also search the rest of the project for other FillStrip(...).Line, .Area or .Fill uses, such as serialization, defaults or the renderer. Any of those would need the same rename. I'll note that as something to check, because I can't confirm it from these forms alone.

A test should open each 3D form and set a colour on each of the three strip buttons through EditColor. It should then check that FillStrip(0..2).FillFormat.Fill.SolidColor holds the new value. It should also check that RenderColorButton paints the button with that same colour. Setting strip 1 must leave strips 0 and 2 unchanged, so the index mapping can't drift.